The font check started from the demo window fails when its background worker runs. The print routine it calls reads and changes window controls directly from the worker thread, so with cross-thread checks enabled it throws instead of printing, and the check page never reaches the printer. The check should print its full page from the background without touching the window from the wrong thread.

Today backgroundWorker1_DoWork calls KS(backgroundWorker1, e) directly on the worker's thread. KS changes window controls while it sends, so this is a cross-thread UI access. When Control.CheckForIllegalCrossThreadCalls is on, that probably throws an InvalidOperationException, and when it is off it behaves unpredictably. The smallest fix is to marshal the KS call onto the UI thread with this.Invoke and a MethodInvoker. I also add a comment saying that KS changes window controls while sending, so a later reader knows why the call is marshalled.

Another option is to split KS into a pure I/O part and separate UI updates that are invoked only where needed. That would keep the worker useful. Moving the whole call also blocks the UI for the length of the print, which defeats the point of the worker. I'm accepting that for now because KS's internals interleave control access with sending, and untangling them is a bigger job that still needs a look. I should check that Invoke can't deadlock if the form is waiting on the worker, and that it isn't called after the handle is gone.

The test should connect over LAN, run the port check, turn on cross-thread checking, and invoke DoWork through reflection from a Task.Run thread. It then checks the printed bytes: the init sequence at the start, the sample glyph bytes at offset 28, and the exact closing 17-byte tail.